Session info for a reported WCF session always lists no available files, even when a session log for that session exists on disk. Admin users need the session log to show up in the session's available files so that it can be found and requested.

Today the admin test reports session 7 for serial T24CA002 and expects GetSessionInfo to return zero FilesAvailable. That expectation only holds because nothing ties the session log to that session. In the file type table, WcfSessionLog maps to the generic "Logs" folder with a null name, the same as Log. So its location probably cannot be told apart per session or per serial number, and the session info cannot check for it. I plan to drop WcfSessionLog from that generic table and give it a location built from the request's TypeIndex (the session ID) and SerialNumber. GetSessionInfo can then look for that exact file and list the type when the file is there. Other places that read the table for WcfSessionLog still need a look, because they will no longer find an entry.

The test should cover both states. Before any file exists, FilesAvailable must be empty. After I resolve the path through FileTypesLocator, using a WcfFileTransferRequest with type WcfSessionLog, index 7 and the same serial, and write a file there, FilesAvailable must contain exactly WcfSessionLog. Building the path through the locator keeps the test in step with the real naming. I take the boolean argument to probably mean "create the directory", but that needs confirming.